When the Sketch (下絵) ribbon tab is open and the user switches floors or undoes, a backdrop sketch may appear or disappear, but the tab's contents stay as they were. The tab should always match whether the current drawing actually has a sketch, so that its controls are never stale or misleading.

In this state-change handler the code currently returns early if there is no view or Cad, then builds the grid buttons when the drawing has none. Next it bails out while a 備品 (fixture) is being edited, and after that it works from the selection. Nothing here refreshes the Sketch tab, so it only gets rebuilt when the user opens it. Changing floors or undoing can add or remove the backdrop picture without the tab being re-entered, so it keeps showing the old state. changeFloor probably now calls changeStateCallback after redraw, which would route floor switches through this handler too.

I'll call SetSketchRibbon only when MyRibbon.SelectedTabItem's Tag is RibbonTabType.Sketch, which skips needless rebuilds on other tabs. The call goes before the EdittingBihin return so the refresh still happens during fixture editing. A test should switch floors between one with a sketch and one without, and undo a sketch load, with the Sketch tab open, and check that the tab follows each time.